This part of the electronic financial statements module no longer lines up with the names the rest of the solution uses, so it does not build cleanly. The code checks the calculation unit against a "None" spelling, pulls in namespaces it never uses, and passes a type to the financial-statement XML generation that should be a different one. I want this file brought in line with the current naming and the correct type, with no change in behaviour otherwise, so the module compiles and produces the statement XML as expected.

Both methods that prepare a financial statement work out a TypeOfCalculationsUnit. If there is no form, they fall back to the "no unit" value. They only look up a Formula when the unit differs from that value. The "no unit" path deliberately leaves the formula null, and the existing comment says it then reaches the missing-formula failure. The code spells that member None, but the enum's member is probably NONE now. Related files are moving the same way, for example FileKind.INIT_REQUEST_XML_FILE, _filesManager and OnPropertyChanged. So I rename the two fallbacks and the two comparisons and keep the logic identical. Null form or NONE still means no formula lookup.

The XML generation call in GetXmlForFinancialStatement currently takes typeof(FinancialStatementXmlDataContract) as its first argument. That argument should be typeof(DrukiFormsProviderCreator). I have not confirmed exactly what the method does with the type. It is probably used to locate an assembly or a provider, next to pathToAssembly. I still need to check that against the method before I rely on it. The other arguments, including calculationsUnit and Package.PathToPackageFile, stay the same. The usings for Deklaracje.Helpers, DeklaracjeXml.Walidator and ElectronicFinancialStatements.Helpers appear unused, so I drop them and let the compiler confirm that.

A test should cover three things. A null form must end in the missing-formula failure. A form with a real unit must resolve a formula. The XML call must receive DrukiFormsProviderCreator as its type. Other files are being aligned with the same naming, and they need to build together with this one.